In the unit filtering in IconManager, a unit can appear several times in the filtered list. If a player saves more than one of the special filter tags "100" to "103" (special weapon, can awaken, special awakening, already awakened), a unit that matches several of them is added once per match. A unit that shares more than one skill with the scene's skill list is also added once per shared skill. The result is duplicate icons in the unit list. Each unit should appear at most once, as the "all" and type filters and the pilot filter already ensure.

When the filter builds the unit list, it loops over the saved tag strings in strArray and checks each one against the unit. The "all" branch and the ms_type branch add the unit and then break out of the tag loop, so one unit gives one entry. The "100", "101", "102" and "103" branches add the unit but do not break. The loop goes on to the next tag, and if that tag also matches, the unit is added again. The skill branch has a second cause of duplicates. It runs a nested loop over otherSkills and over the unit's own "skills". Its break leaves only the inner loop, so each further entry in otherSkills that the unit also has adds the unit once more.

For the special tags, the simplest fix is to follow the pattern the other tag branches already use and break right after list.Add. That ends the strArray loop for that unit, the same as "all" and ms_type do. For the skill branch, a break only ends the loop it sits in. Leaving the outer otherSkills loop would need a flag or restructuring. The pilot branch further down already solves the same problem with a !list.Contains(unit) check in the match condition, so I'll use that same guard in the unit branch. It is a linear search per match, but these lists are probably small, and the code stays consistent with the pilot side. I'll leave out the pilot branch's user_unit_id check against id, since that is specific to pilots.

The comments that describe the current duplication need rewording. The tag-loop comment should say that the special-tag branches break too. The unit skill comment should say the Contains check handles repeats. The pilot comment, which now contrasts itself with the unit branch, should say the two branches behave alike.

Tests should cover these cases. A unit that matches both "101" and "103" with both tags saved should appear once. A unit that shares two skills with the scene's skills should appear once. Units that match nothing should still be left out. The tags still act as OR, so a unit that matches only one of several saved tags must still be included. Breaking after a match does not change that, because the break only happens once the unit has been added.